In the XY series code, and across the charting library, the parent node and a few helpers go by unclear names such as natiw, opjyn and nnmeg. This makes the code around disposal, legend box drawing and axis setup hard to read and maintain. The parent reference and the helper calls in this series class should use readable, descriptive names, and nothing should change in how the series behaves.

This series class has a constructor that takes the owner view and the X and Y axes. It stores the axes in natkp and natkq, calls opjyn(owner), then calls Construct. The two ILegendBoxItem drawing methods return early unless the parent, natiw, is a ViewXY. The coordinate-solving method casts natiw to ViewXY too. The parent field is being renamed to m_Parent throughout the library, the same way other series, axes, titles and the legend box code are switched over. The helper that records the series' axis indices in the view's m_listYAxes and m_listXAxes is also becoming AssignHighlightingToProperAxis on the series base. So every use in this file has to follow, or it won't compile.

This is a name change only. The type checks and the casts stay exactly as they are, so a null or non-ViewXY parent still makes the legend methods return early. I'm not adding compatibility aliases for the old names, because keeping both would only hide stale references. Any other file still using natiw or opjyn needs a look. A test should construct this series on a ViewXY and check that the axis indices get recorded. It should also check that legend drawing still does nothing when the parent isn't a ViewXY.